When search results are appended to an existing tab, any line that has no trailing count breaks the append. A word the user pasted into the results is one such line. Today the code assumes every line ends with a space and a count. Lines with no space should simply be kept whole, and numbering should carry on, so that mixed results can be appended to tabs without failing.

Translations.appendToList goes through the source list and cuts each item at its last space, so "red shoes 120" becomes "red shoes". When an item has no space, LastIndexOf returns -1 and Substring throws, and the comment already admits this. Search results normally carry a count, but a pasted word such as "cap" does not. The fix is to cut only when a space exists and otherwise add the item unchanged. I prefer that to trying to tell counts apart from words: the existing rule is "drop everything from the last space", and the narrowest fix keeps that rule for lines that have a space. newFilledTab, which Copy Over into a new tab uses, has the same assumption and needs the same guard.

The test should extend the existing append case with a trailing "3\tcap" in lbxMain. With numbering on, it should appear in the tab as "4\tcap", which checks that renumbering continues past the numbered entries. The source list must stay untouched, counts included. With numbering off, it should appear as plain "cap".